Audio assets in WAV format go through a small hand-written RIFF parser. It only copes with integer PCM at 8, 16, 24 or 32 bits and with float samples. Any other encoding is rejected as unsupported. Malformed or unusual chunk layouts are handled only as far as the parser's own checks go. The importer should read WAV files as robustly as it already reads MP3 and other formats, giving channel count, sample rate and interleaved float samples for the wider range of WAV files people actually drop into a project. The project should also stop maintaining its own WAV decoding code.

Today the ".wav" branch of the audio load switch hands the whole stream buffer, via ms.ToArray(), to ReadWav. That method checks for the "RIFF"/"WAVE" header and walks chunks. It takes format, channels, frequency and bits from "fmt ", looking through WAVE_FORMAT_EXTENSIBLE to its sub format. When it reaches "data" it decodes each sample with ReadWavSample, a switch over (format, bits). Anything outside integer PCM at 8/16/24/32 bits or IEEE float at 32/64 bits throws NotSupportedException. So compressed encodings such as ADPCM, mu-law or a-law fail outright. The chunk walker is also our own code to keep correct: odd-size padding, truncated data, and files where "data" precedes "fmt ".

The MP3 branch already delegates to a library (NLayer's MpegFile) and collects samples through the shared ReadAllSamples helper, which takes a read delegate and accumulates floats until the delegate returns zero. The cleanest fix is to do the same for WAV with NAudio. WaveFileReader parses the header and exposes WaveFormat.Channels and WaveFormat.SampleRate. ToSampleProvider() turns the PCM or float data into floats. I can feed provider.Read into ReadAllSamples by adapting the buffer/offset/count signature to a Span with buffer.AsSpan(offset, count).

I could instead extend ReadWavSample with more format cases. But that keeps growing a parser we would rather not own, and it is inconsistent with how MP3 is handled. Once the library path is in place, ReadWav and ReadWavSample become dead code, and I will delete both.

A few details matter. WaveFileReader reads from the current position of ms, so I need to make sure the stream is rewound before the switch. The branch previously took a copy and never cared about position; the existing code around it needs a look to confirm this. I will wrap the reader in a using block. It does not dispose the underlying MemoryStream, which is fine even if something after the switch reads ms again; that also still needs checking. ToSampleProvider only handles PCM and IEEE float directly. Whether compressed WAV encodings decode here depends on what NAudio provides and needs verifying rather than assuming. Invalid files will now throw NAudio's exceptions instead of our InvalidDataException, and any caller that matches on exception type should be checked. The project must reference the NAudio package. The using NAudio.Wave directive is needed, and the Span-based Read overload must be available in the targeted NAudio version.

Tests should pin down that a generated 16-bit PCM WAV, such as the existing Wav(8000, 800) fixture used in the Resources-folder loading test, still comes back as an AudioClip with the right channel count, frequency and sample count. I would add cases for 8-bit, 24-bit and float files, plus a stereo file to confirm interleaving. A garbage byte array should make the load fail once instead of hanging or producing an empty clip.